The IL2CPP interop wrappers name the out variable that receives a native exception inconsistently. In the FromBinder display-class wrappers it is called exc here, method in sibling classes, and intPtr in MonoInstaller. The name method is actively misleading, because the value is an exception pointer and not a method. Anyone reading or reviewing these wrappers has to work out each time what the variable holds. I want every wrapper to use one clear, descriptive name for the native-exception out value. There should be no change in behaviour.

In this file, the __c__DisplayClass63_0 constructor and _FromComponentInParents_b__0 each declare an IntPtr exc. They pass it as the out argument of IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The comments in the constructor also refer to it as exc. Other wrappers follow the same pattern under different names. The DisplayClass66 and 67 classes use method, MonoInstaller uses intPtr, and intPtr is also the name for return values elsewhere. Nothing is broken. The problem is only readability, and method and intPtr are the worst cases because they hide what the value is.

I'll rename the variable to exception everywhere. It says exactly what the slot holds, and it does not clash with intPtr or intPtr2, which carry the native return value. I'm not adding a helper to wrap the invoke-and-raise pair. That would change the shape of a lot of generated-style members, which is more than this task asks for.

In this file, both the declaration and every use have to move together: the out argument and the RaiseExceptionIfNecessary call. The two comment lines that mention exc need updating too, so they don't point at a name that no longer exists. In the sibling files, the variables named method are initialised with default(IntPtr), and I keep that initialiser as it is.

I'll apply the same rename across MonoInstaller and the other FromBinder display classes. I still need to check the remaining wrappers that change alongside these for leftover exc, method or intPtr names in this role. Locals are per method, so a rename can't shadow anything, but I'll confirm that no method already declares a local called exception.

A test can't observe the rename itself. What matters is that the build succeeds and behaviour stays the same. A native exception thrown during construction, or during _FromComponentInParents_b__0, should still come back as a managed exception. A zero native result should still come back as null.